When merging a scenario's product streams from a source database, the qualifier links for the Prices, Expenses and Shrinkage types are brought across whenever the "overwrite existing" option is on. That is the wrong trigger. Those three types should only come across for cases that the merge has newly added, and only when the user has chosen to bring in new cases. Today, cases that already exist in the target can have these links pulled in just because overwrite is enabled. Explicitly chosen incoming attribute types should still merge as before.

The statement builds a MERGE whose SOURCE is two unioned selects over the source database's ScenarioQualifierLink, QualifierType, Stream and StreamCategory tables. In both selects, the join to QualifierType (alias scqt) keeps a row if its label is in the user's chosen list (incomingAttrStr). It also keeps the row if @overwriteExisting is 1 and the label is Prices, Expenses or Shrinkage. So overwrite mode quietly widens the set of qualifier types for every case in the merge, including cases already in the target.

The intent is different. Prices, Expenses and Shrinkage are default data that a case needs when it first arrives. They are not something to re-import into existing cases. The right condition is that the user is adding new cases (@newCases = 1) and that the row belongs to a case the merge actually added. The alias t, probably a temp case-mapping table, has an IsNewCaseAdded flag that marks this. I will use that flag inside the same join predicate, in both halves of the union, so the two stay in sync. I am not moving the check into a WHERE clause or adding a third select. Keeping it in the ON clause keeps the structure unchanged, and the OR with the incoming attribute list still works as before. Explicitly selected types merge for all cases, new or existing.

Some things still need a look. The command must declare and pass @newCases; if it only passes @overwriteExisting today, the query will fail at run time. The t alias must be in scope in both selects and carry IsNewCaseAdded. If that flag can be NULL, those rows drop out of the default-type branch, which is the outcome I want. @overwriteExisting may still matter elsewhere in the MERGE's match clauses, so I am leaving it alone.

A test should cover four cases:
- With newCases on, a newly added case gets its Prices, Expenses and Shrinkage links.
- An existing case in the same run does not get those links, even with overwrite on, unless they are in the incoming list.
- With newCases off, no default-type links come across.
- Types in incomingAttrStr still merge for every case.